The progress list popup opens over the current page, but it only shows its title and an OK button. It lists no reports. A user looking at a wound needs to see that client's progress reports for that wound: date, initials, catchphrase and text, with a way to open the attached photos. The popup should receive the patient and the wound number and list the matching reports. This should be covered by a test.

Today ProgressListPopup is a bare PopupPage. It has a bold title label and an OK button that removes the page through MopupService, and ProgressListPopupOptions carries nothing. To fill it, the options have to carry PatientId and WoundNumber. I want a small view model, ProgressListSimpleViewModel, resolved through ServiceHelper, that loads the client's progress list and keeps the reports whose Point matches the wound number. Point is stored as text, so I compare against the number's string form, and a report written in a different format simply won't match. The popup binds a CollectionView to the list and starts loading in OnAppearing. I load there rather than in the constructor because the constructor can't await. Each item shows a date, initials and catchphrase line, the text, and a photos button that is visible only when ImageCount says there are attachments. The button's command opens the attachments gallery in preview mode.

The test lives with the other progress tests. It goes through the dialog service the app uses, ShowProgressListPopup on the UI dispatcher, with patient 102 and wound 2. It then asserts that the current page is a ProgressListPopup and that a known report text appears. That pins down two things: the options reach the view model, and the wound filter lets the matching report through. The test needs the Core interfaces, the popup options namespace and the Popups namespace imported. The seeded data probably needs a report for patient 102 at point 2 carrying that text, which still needs checking.